On the account update screen, a country field in the dynamic form shows up as a plain text box holding the raw stored value. A user cannot pick a country from a list the way they can on the register form. Country fields here should offer the same country list, preselect the account's current country, and save the chosen country's id.

Today `init` in the account update presenter zips the dynamic field list from `fetchFieldObservable` with the account info. It then passes field/value pairs to the view, and the view builds an `EditText` for every field. The presenter never fetches the country list, so the view has nothing to build a picker from. The comment in the new code says the register form fetches countries first and hands them to the view before the fields. I follow that order so the view holds the list by the time `populateDynamicFields` builds a spinner.

I fetch countries only when some field has type `Country`. I do it inside a `Do` on the field observable, blocking with `Wait()` on `VodRegisterApi.getCountriesObservable()`. This keeps the existing zip unchanged, and the result lands in a local that the subscriber passes to a new `populateCountries` on the view interface before the fields. The view needs that method plus a `Spinner` for country fields. Its field list widens to `View`, and saving reads the selected country's id. A test should pin down three things: countries reach the view before fields when a country field exists, no fetch happens otherwise, and the spinner preselects the stored id.